When the image-list server answers with something that is not JSON, for example an HTML "Bad Gateway" page, the image pool for SMEM/CMEM/ATFO/VISE training is left half-built. Later tile requests then break instead of behaving sensibly. The wanted outcome is an empty but usable pool whose tile requests report "too few images" through the normal callback. Training code can then handle a bad server answer gracefully.

In the pool constructor, the answer is parsed into idsBJSON inside a try block, and the catch path returns early. The perDifficultyData array is only allocated after that, once parsing has worked and doKeepListOrdering has been read. So a non-JSON answer leaves perDifficultyData null. Any later GetImageTiles call probably fails on that null array rather than reaching the too-few-images callback. The simplest fix is to allocate perDifficultyData, one PerDifficultyData per entry in diffiNames and built with trainingCanHaveTileLabels, before the parse attempt. The early return then leaves empty per-difficulty data behind. I prefer this to adding null checks in every consumer of perDifficultyData, because it keeps the invariant that the array always exists. The successful path still fills the same objects afterward, so nothing is lost there. I add a short comment so nobody moves the allocation back below the parse.

For the test, ServerApiTests needs the host that StartProgramAndServer returns, so I keep it in a field instead of a local. The test stops the normal server and starts Listeners on port 5000 that returns an HTML body. It then builds the pool through ImgPool_SMEM_CMEM_ATFO_VISE_Online.BuildImagePool for an SMEM therapist. It asks for 4 tiles and checks that the too-few callback fires. A finally block stops the listener so the port does not leak.